The progress-bar control keeps its progress percentage in a field named just `p`, which tells a reader nothing. It should have a descriptive name so the control's state is clear wherever it is read or set. Behaviour must stay exactly the same.

Right now the progress-bar user control stores its percentage in a private int called `p`. Only the trailing comment explains what it means. It is read and written in several places. The constructor passes it to `setProgress`, `resetProgress` zeroes it and reapplies it, and `getProgressPct` returns it. `setProgress` assigns the clamped `pct` to it and divides it by 100 to size `lblPG` against `widthMax`. A one-letter name is easy to confuse with the `pct` parameter in `setProgress`. I'm renaming it `progressPct` to match `getProgressPct` and the existing comment.

Since the field is private, every use should sit inside this class, so nothing outside has to change. I'll still rebuild to catch any use I missed. The rename belongs with other name tidying elsewhere: the `screenCooords` parameter typo, the `slXCustRoundedDbl`/`slYCustRoundedDbl` locals, and the stale `clsLev05`/`clsLev06` class names in error messages. A test should check that clamping at 100, `resetProgress`, and the label width still behave as before.